A few spots in this pipe-editing code cast values to types they already have: the family instance created for the bypass, and `nearestPipe` where its End connectors are collected, including in `insertGap`. These casts add noise, trigger redundant-cast warnings, and suggest the types are uncertain when they are not. The code should be tidied so that these statements read plainly and behave exactly as before.

`doc.Create.NewFamilyInstance` with a point, a symbol and a `StructuralType` already returns a `FamilyInstance`, so the trailing `as FamilyInstance` does nothing except hint that the result might be null. Likewise, both places that gather `pipeConns` wrap `nearestPipe` in `(nearestPipe as Pipe)` before reaching `ConnectorManager`. If `nearestPipe` is declared as `Pipe`, which I still need to confirm at its declaration, that cast is a no-op too. An `as` on a value of the same static type never yields null unless the value itself is null, so removing it cannot change what reaches `ConnectorManager` or `MEPModel`. I prefer dropping the casts to swapping them for hard casts, because a hard cast would still be redundant and would keep suggesting a type doubt that does not exist.

The risk lies in the declared type. If `nearestPipe` turns out to be an `Element` or a `MEPCurve`, dropping the cast either fails to compile or changes which member is resolved. So I check the declaration, and the build is the real test here. Beyond that, the existing behaviour should stay pinned. The bypass instance's End connectors are still found after `transaction.Commit()`. The split logic still runs only when exactly two End connectors exist, and leaves the model untouched otherwise.